Now that the host really boots the game into a window, train movement in Train_rs.advance picks the wrong rail-crossing path. It decides by the canvas's state number, so the game's MainCanvas.moveRail can be used on a world the canvas doesn't run, or skipped for the one it does. The front car should use the canvas path exactly when the canvas runs that world, and plain Train.moveRail otherwise.

Today advance moves the front car onto the next rail through mc.moveRail(ti, n ^ 0x40000000) whenever CanvasEx.s_ce is a MainCanvas whose m_iState is at least 21. Otherwise it uses Train.moveRail(ti, n). That state threshold only stands in for "in play". The real question is whose arrays the train lives in. With the host now creating a MainCanvas at startup and setting CanvasEx.s_ce, a canvas sitting on the title screen, or on any state number, says nothing about whether Sub's current arrays belong to it. Tests that build a world of their own while a canvas exists can land on the wrong branch.

So I compare Sub.s_la with mc.m_la. The canvas path is taken only when Sub holds that canvas's arrays, which is what mc.moveRail needs in order to update the followed train's status. A world Sub loaded separately falls back to Train.moveRail. The dead-end and occupied-block handling stays as it is. I update the doc comment to match. A test should check both sides: advance inside a world Sub holds apart from the live canvas goes through Train.moveRail, and the canvas's own world still goes through the canvas path.